In the HEC740007 book, the TipoExpedicion field is handled as a number, but its values are really text. Non-numeric values can fail, get lost or come out wrong when records are read or written. TipoExpedicion should be handled as plain text, like the other string fields, so any value is kept and shown exactly as entered.

The dictionary maps each book name to its field list. Field names carry prefixes: "#" on things like #NumDocto, #SubTotal and #Total, "@" on dates like @FechaAVigencia and @InvoiceDate, "D:" on D:NumDeEmpleado, and no prefix on text fields like UUID or Moneda. The prefix probably tells the loader what type each column is. In HEC740007 the field is #TipoExpedicion, so it is treated as numeric. That clashes with its real content, which is a text value.

The simplest fix is to drop the "#" so the field follows the existing text convention. I could instead add a special-case conversion where the value is read, but that would split type knowledge between this map and other code. The map already decides types for the other fields of these books, so I keep it there. Records already stored with numeric TipoExpedicion values still need a check, because they will now come back as strings. Any code that compares or sums TipoExpedicion as a number also needs a look. The other HEC740007 fields keep their prefixes. A test should load a HEC740007 record whose TipoExpedicion is non-numeric text and check the value comes back unchanged. It should also check that a digit-only value round-trips as text.